The campaign quest list shows nothing when a player has finished every quest in the campaign. Players who finish it should see a congratulations animation the first time they open the list, and the server should be told that they have seen it. On every later visit the list should show a lasting "complete" mark and skip the animation, so the achievement is marked once and stays visible.

Right now CUIQuestList's setup wires up its buttons, adds a ListPanelClearner and calls InitQuestNum, and it never looks at completion. PlayerCampaignInfo now exposes IsComplete and IsCompleteRead from the quest-list response, and the net API has RequestCampaignSetCompleteRead. So the list can decide for itself. I'll look up the "Complete" and "Congratulations" children and init both. The complete mark starts visible only when the campaign is complete and already read. If it is complete but unread, I play the congratulations, show the mark from its finish callback, and send the read request. I pass a null callback because the screen doesn't need to wait on the reply.

Edge cases: a campaign that isn't complete shows neither element. A read campaign shows the mark with no animation. Because IsCompleteRead comes from the cached list data, a quick reopen before a fresh list fetch could replay the animation. I should probably check that the list is re-requested each time the screen opens. The prefab needs both child objects, or FindChild returns null. A test should clear the last quest, open the list, and wait for CampaignCompleteRead with Congratulations present. Reopening should then show an enabled Complete/Comprate sprite and no Congratulations.